In the multiblend batch-processing wizard, the change-composition-per-recipe calculation is sent with no configuration object index. It therefore does not refer to the recipe selection the user made on the earlier wizard page. The argument should point at the main selection so the calculation works on the chosen recipes.

The view model builds a CalculateBatchProcessingChangeCompositionPerRecipeRowArg. It passes the composition rows' MaterialTypedIds, UseConstraintsOfIngredientId, the default relative constraint type name, and the optional list of material/FormulaMasterGuid pairs. The first argument is ConfigurationObjectIndex.None, so the backend probably cannot resolve which configured recipe list the rows apply to. Other wizard code is moving to ConfigurationObjectIndex.Main as the slot for the primary formula or recipe selection. For example, the constraints page now reads ListRecipe entities from Main rather than SelectedRecipes, and the formula select pages register under Main instead of First.

The fix is to pass ConfigurationObjectIndex.Main. Inventing a separate index or passing recipe ids directly would not fit that convention. The rest of the argument stays as it is. The server-side handler still needs a look to confirm it reads the selection from Main. A test should check that the argument carries Main and that the calculation resolves the recipes stored under that index.